Several places that read a single value from SQL Server guard against a null result with a fallback that is written in a confusing way: a literal zero wrapped in explicit casts to int and object (or to decimal and object). It works, but it is noisy and makes simple column-existence and count checks look more complicated than they are. Please tidy these fallbacks in the sales code, and in the matching spots in the pricing and reporting code, so they read plainly. Behaviour must not change: a null scalar still counts as zero, and the same updates are still run or skipped.

The sales code checks whether optional columns exist before touching them: IdVendedor on dbo.Ventas, and IEPS, CantidadAuxiliar and IdArticuloTalla on a table given by name. Each check runs a CASE over COL_LENGTH that yields 0 or 1, calls ExecuteScalar, falls back with `?? ((object)(int)0)`, converts with Convert.ToInt32, and compares the result. The IdVendedor check tests `!= 0`; the others test `== 1`. The result either gates an UPDATE or sets `flag`.

The fallback itself is fine. ExecuteScalar returns object, and for the `??` to compile the right operand has to convert to object. A bare int literal already does that through an implicit boxing conversion, so the cast to int and then to object adds nothing. The compiler gives `?? 0` the same object type and the same boxed zero. Convert.ToInt32 then receives exactly what it receives today. I am removing the casts only to make the code easier to read, and the behaviour stays the same.

I could pull these near-identical column probes into one helper that takes a table and column name. The repetition suggests it, and the IEPS probe appears twice. But that would change method structure and error handling inside the try/catch blocks, and it goes beyond a readability fix. I would rather keep this change mechanical, so it can be checked at a glance, and leave any consolidation for later. The same reasoning covers the other files with this pattern. The pricing existence cache uses `?? ((object)0)` and becomes `?? 0`. The reporting queries use `?? ((object)decimal.Zero)` and `?? ((object)0)`, which become `?? decimal.Zero` and `?? 0`. Convert.ToDecimal still receives a boxed decimal, so its result is unchanged.

On edge cases, `??` only replaces a real null, which ExecuteScalar returns when there is no row. A SQL NULL comes back as DBNull.Value, which the operator does not catch. That is true today and stays true afterwards. For the COL_LENGTH probes it does not matter, because the CASE always produces 0 or 1. For the sum and count queries in reporting, whether they can return SQL NULL depends on their SQL text, and that probably deserves its own look. The comparisons stay as they are: `!= 0` for the vendor update, `== 1` elsewhere. So a table without the column still skips the update, and one with the column still runs it.

Since the compiled meaning is the same, a test should pin down the observable outcomes. Against a table that lacks IEPS, CantidadAuxiliar or IdArticuloTalla, the flag is false and no UPDATE is attempted. With the column present, the flag is true and the row is updated. The vendor update runs only when dbo.Ventas has IdVendedor. For the pricing cache, a missing object is stored as false. The reporting total should still return a decimal and the count an int.